The globalization builder factory is hard to read because of two vague names. The static field that guards the section cache is called `_object`, which says nothing about its role. The loop variable holding each property's globalization key is called `gk`. Readers have to trace usages to understand either one. I want both renamed to say what they are, with no change in behaviour. Clear names matter here because this class does locking and writes default translations back to the store, and both are easy to misread.

Right now `GlobalizationBuilderFactory` keeps a static `_object` field, set in the static constructor. `GetGlobalizationSectionInstance<T>` locks on that field before it checks and fills `_instances`, the per-culture dictionary of `IGlobalizationSection` lists. The comment above the field already says it guards the whole cache. The name `_object` only repeats its type, so I'm renaming it `_lock`, which matches what the comment describes and what readers expect of a lock field. I'm not considering a different locking scheme such as a concurrent dictionary. The comment says loading happens inside the lock on purpose, so that concurrent first requests don't build duplicates, and that has to stay as it is.

In the property loop, `gk` holds the result of `GetGlobalizationKey(property, culture)`. It is then used for the null check, the `GetTranslation` lookup by `Key`, the fallback to `DefaultValue` when the translation is null or empty, and the `SetTranslation` write-back. I'm renaming it `globalizationKey` so the type and meaning show at every use. The logic stays identical. An empty translation is still replaced by the default and written back to the store, and the property is still set through `SetValue`.

Both names are private: one is a local variable and the other a private static field. Only this file needs to change, but I still need to replace every reference to `_object` within it. Tests shouldn't change. If there's coverage, it should confirm the same things as before: sections are cached per culture, and missing translations fall back to defaults and get written back.